In the report controller, some local variables have names that say nothing about what they hold. The owned report loaded in the sharing update and in the delete path is called `report2`, and the sorted profile-name list returned by `OperatorProfiles` is called `temp`. A reader has to trace each use to work out what the variable is. These should be renamed so the code reads clearly. The endpoints' behavior must not change: same lookups, same ownership checks, same silent `Ok()` results, same removal of sharing rows, and same saves.

The sharing-update action looks up a report in `FlexV2Reports` by either `id.Id` or `id.UniqueKey`, holds it in `report2`, and returns `Ok()` if it is missing or not owned by `_rightsStore.UserId`. Otherwise it sets `Shared` from `id.Type == DashboardType.Shared` and, when sharing is turned off, removes the matching `FlexV2ReportsSharings` rows. The delete path also calls its owned report `report2`, fetched with an ownership-filtered `FirstOrDefaultAsync`, then removes it after its sharing rows. `OperatorProfiles` collects the sorted `OperatorProfileName` values into `temp` and returns them. The "2" suffix suggests a first `report` exists somewhere, but it does not in either scope, and `temp` hides the fact that the list is the response body.

I'm renaming `report2` to `savedReport` in both places, because the value is the persisted entity as opposed to the incoming `id` or `dashboard` argument. I'm renaming `temp` to `profileNames`. A broader clean-up, such as pulling the either-key lookup into a helper or merging the duplicated sharing-removal logic, would change structure and is out of scope. This stays a pure rename inside method bodies.

The edge cases are scope and shadowing. Each `report2` is a local in a separate method, so renaming one cannot touch the other. I should still check that no `savedReport` already exists in the enclosing delete block, which sits inside nested braces. Every use has to be updated: the null check, the owner comparison, the `Shared` assignment and test, and the `Remove` call. Nothing outside the methods refers to these locals. Existing tests should pass unchanged. They ought to cover a non-owner getting `Ok()` with no change, unsharing clearing the sharing rows, and `OperatorProfiles` returning names in sorted order.